The UI test helper that wraps the shard control form is named Panel, which hides the WinForms Panel type that new tests need, such as those checking the API key secret panel. Also, answering a confirmation dialog should reliably close it with the chosen result.

The helper class that sets XDG_DATA_HOME and the central URLs and hosts the ShardControlForm is called Panel. In the test namespace, that name shadows System.Windows.Forms.Panel. A test that asks for a real panel control, for example to check that the key secret panel is visible after creating a key, cannot write Get<Panel> without the name resolving to the helper. Renaming the helper is cheaper than fully qualifying the WinForms type in every test. It means every using (Panel panel = new Panel(...)) in the existing test files has to change too, including the constructor name.

The dialog-answering helper reads msgbox_text through reflection, then walks box.Controls looking for a Button whose DialogResult equals the answer and clicks it. If the buttons sit inside a nested container, or carry no DialogResult, nothing is clicked and the modal box stays open. That is probably the cause, but it still needs a look. Setting box.DialogResult to the answer closes the modal form with that result whatever the button layout is. Tests should confirm that Yes on revoke and delete, and OK on install, take effect.